The test that checks the log for leftover placeholder scripts does not cover ToolTipView.cs or UnitMoreInfoView.cs. A regression that brings either one back would pass unnoticed. The test should flag them the same way it flags the other placeholder files.

The test in RalveZa.Tests builds a placeholders array of script file names, starting with HudPowerBarView.cs and ending with Shaker.cs. It then asserts with Assert.DoesNotContain that no entry appears in the collected log string. ToolTipView.cs and UnitMoreInfoView.cs are not in that list, so if either one is still referenced or gets regenerated, the test still passes.

The plain fix is to add both names to the existing array. I could write a separate assertion or test for them, but the array is already the single list of forbidden files, so adding entries keeps one failure message and one place to maintain. The check uses log.Contains, which is a substring match. That means any entry found anywhere in the log fails the test, and the names are written as exact file names with the .cs extension, like the existing entries. The assertion logic and the earlier part of the test stay as they are. Once the list is extended, the test should fail whenever the log mentions either new file.